When a document that has videos is opened, nothing shows its videos. The document window has no video view at all, so asking for one only reports "No video view is open on this document." The clap tool, which lines up the videos against each other, has nothing real to work on either. I want the window to ask, once it is shown, whether to show the document's videos. Answering yes should open a view of them that follows the document's time and each video's sync offset. Opening the clap tool from the menu should then shift and save the offsets in the document.

Today `ShowVideoMixForm` on the document form only checks `MixerOpened()`. When no mixer exists it shows the "No video view is open on this document." message, and nothing in the form ever creates one. `AskShowVideoMixerUserControl` already asks "Show the videos of the document?" but is probably never called. The `Clapper` factory builds a `ClapForm` from `VideoMixer`, the video players and `document.SyncOffsets`, and registers the document. It never calls `Init()`. The clap tests hid all of this. They used a hand-written `VideoView` stub implementing `IVideoForm`, built their own `VideoPlayer`s on a bare host form, and called `clapForm.Init()` themselves. So they could pass while the path a user actually takes could not work.

The missing piece is a real `IVideoForm`. I'll write `VideoMixerForm`. It gets one panel and one `VideoPlayer` per video of the document, and it registers with `AddDocChangeDlg`. When the reason is `NewCurrentTime`, `NewVideoTime` or `NewVideoSyncOffset`, it moves each player to the current time plus that video's offset, held at zero or above. On `NewVideoSyncOffset` it also takes a fresh copy of `SyncOffsets` as its applied offsets. The players are only positioned, never run. That is enough for clapping and keeps the form small.

In the document form, `ShowVideoMixForm` creates the mixer when none is open and the document has videos, then adds it as an owned form. An override of `OnShown` calls `AskShowVideoMixerUserControl` and, on yes, shows the mixer with `MixingModes.None`. I'm asking in `OnShown` rather than the constructor so the question comes after the window is up. The `Clapper` factory must call `clapForm.Init()`, since the tests had been doing that step for it. I could have kept the stub and added separate tests for the mixer. But the stub is exactly what let the missing wiring go unnoticed, so the clap tests should go through `DocumentForm`.

There are edge cases. With no videos, `ShowVideoMixForm` still falls through to the message. Negative positions from negative offsets are clamped. In tests, the yes/no question is modal and would block. I'll start a `Timer` that finds the last open modal form other than the document window and clicks its Yes button, ignoring the `&` in the text, around `Show()` and `Application.DoEvents()`.

The test helper becomes: write two small AVIs and set them with `SetVideoCaptureFileNames`. Then open a `DocumentForm`, answer yes, and check that `VideoMixer` is a `VideoMixerForm` whose `HostForm` is visible and whose `NbVideo` is 2. Next, click the `clapMenuItem` found among the main menu's dropdown items and take `documentForm.Clapper`. Move the second video's trackbar by one step and raise mouse-up. The callback receives the mixer as an `IVideoForm`. The form is closed at the end, and the now-unused usings go away.

The OK test should pin down four things. `SyncOffsets` becomes 0.0 and 0.5. The mixer's `ClapOffsets` matches. The document sends `NewVideoSyncOffset` with the same `SyncOffsets` array as its info. The clap form is hidden. The old counts of `ApplyClap` and `ClapChanged` calls belonged to the stub, so the document notification replaces them as what I check. The cancel test should check that `ClapOffsets` stays empty and `SyncOffsets` stays at zeros.